The job administration code that fans requests out to several servers is harder to read than it needs to be. Several loops (abort, restart, block keyboards, delete scan job logs) copy the loop element into an extra local before building each deferred action, with comments explaining why. The scan job result loop uses a meaningless name for each server's result. Both suggest a subtlety the code no longer has and slow down anyone reading it. The code should read plainly, with descriptive names and no misleading workarounds, and behave exactly as it does now.

In AbortScanJobs, BlockKeyboards, DeleteScanJobLogs and RestartScanJobs, each foreach over IDsParamElem builds a TaskParam<IJobWcfController>. Server is read from p.ServerName right away, but Action is a lambda that only runs later inside RequestManager.Service.Execute. To make sure each lambda sees its own element, the code copies p into p1 and captures p1. A comment in AbortScanJobs says this is needed, and the other three refer back to it.

That copy protects against the old C# behaviour, where one foreach variable was shared by every iteration and all closures saw the last element. Since C# 5 the foreach variable is a new variable on each iteration, so capturing p directly gives each Action its own element. The project already uses newer syntax, for example `out var paging` in the node code, so it compiles well above C# 5. Capturing p is therefore equivalent, and the copy and its comments only suggest a hazard that cannot happen. I am removing them rather than rewording the comments, because a comment that defends a needless workaround still leaves a reader unsure whether the workaround matters. I am not turning these loops into LINQ Select projections like the node code uses. That would be a larger rewrite than this cleanup needs, and the plain loops are already clear.

The second problem is naming. In the scan job listing method, the loop over Execute's results calls each item result1. I am renaming it to serverResult, because each item holds one server's Value together with its Server, and Server is passed to JobItem.Convert. The existing comment about ordering and tagging stays. The same cleanup is going into related files in the node, infrastructure and Linux areas, where vv, param2, tasks2, r2 and asks2 become existing, tasks, pageTasks, pageResults and taskResults. I should still check the rest of this file for similar copy-then-capture loops I have missed.

Edge cases: an empty param produces no tasks, the same as before. Because IDsParamElem looks like a struct (the infrastructure code treats Find's result as a copy whose IDs list is shared), capturing p captures a per-iteration copy, as p1 did. p.IDs is the same list instance either way, and ToArray is still evaluated when the action runs rather than when it is built. So timing and contents do not change.

A test should call one of these methods, for example AbortScanJobs, with several elements for different servers and a fake service that runs the actions. It should check that each server's call receives exactly that element's IDs and not the last element's. That pins down the per-iteration capture this cleanup relies on. A second check should confirm that the scan job listing still tags each JobItem with the server it came from.